Troll models that come from a different exporter fail to find their animation clips. Their clip names carry extra text around the expected name, and the lookup wants an exact match. Also, the mesh each model builds at runtime stays in memory after the troll is destroyed, so it leaks. Clips should be found, and meshes freed.

The animation lookup loops over the glTF "animations" array and returns the first index whose "name" equals namePart, ignoring case. An exporter that prefixes or suffixes clip names, for example with an armature or take name, never matches, and the lookup returns -1. I'll switch to a case-insensitive contains check using IndexOf with OrdinalIgnoreCase and compare against 0. I choose that over adding a list of known prefixes to strip, because I can't predict what other exporters write. The cost is that a short namePart could hit the wrong clip, since the first match in array order wins. A missing "name" gives null here, and IndexOf on null would throw, so I guard against null first. The other model loaders need the same lookup fix.

The component keeps a runtime-built mesh in m_mesh. Unity does not free such a mesh when its GameObject dies, so I destroy it in OnDestroy when it is non-null. The same addition goes into the other mesh-animating components. Tests should cover a clip name with a prefix or suffix still resolving. A mesh-freed check is worth adding if the harness allows it.